The admin tests that drive the settings dialog and the backup, wipe and restore flow fill their fields and rows with placeholder values named after an internal label, "H15": a company called "H15 Chemists", a product called "H15 Backup Drug", emails on an h15 test domain, an SMS key of "KEY15", a printer called "H15 Printer", and temp files prefixed "h15_". These names mean nothing to someone reading the tests later and look like leftover scaffolding. The test data should read like a plausible pharmacy, with realistic names, while the tests check exactly the same behaviour as now.

Two tests in AdminTests use this data. The settings test opens the settings dialog from the ToolStripMenuItem1 menu entry and types a company name, address, phone, email and contact person. It also fills the SMS key, sender id, mail account and password, the printer combo and a picked logo, then saves. After that it reopens the dialog and checks that every control reloaded the same text. Last, it joins the fields of s with pipes and compares them to the expected strings. The backup test first seeds stock, sales, journal and userlogs rows. It then backs up to a temp .sql file, wipes the tables, restores the backup and checks that the seeded rows are back.

The problem is only the values. "H15" appears in the company name, both email domains, the sender id "H15SHOP", the printer name, the seeded product and supplier, the userlog action text, and the temp file prefixes "h15_logo_" and "h15_backup_", and its "15" appears in the SMS key "KEY15". None of this comes from the program's real behaviour. It only makes the tests harder to read. I'll swap in pharmacy-flavoured data: "Palm Chemists", the "palmchemists.test" domain, "SMSKEY1", "PALMSHOP", "Counter Printer", "Paracetamol 500mg", "Palm Supplies" and "Action before the backup". The temp files become "picked_logo_" and "hms_lite_backup_". Address, phone, contact person and password already look realistic, so they stay as they are.

The main risk is missing an occurrence. Values are written in one or more places, and most are asserted in one or more: on the reopened dialog, in the pipe-joined comparisons against s, in the backup-file Contains check, and in the SQL scalar queries after restore. If any one of these keeps the old string, the test fails. So every literal needs to change consistently across writes and reads.

The pipe-joined assertions need their own check. The new values must not contain a pipe, or the joined comparison could match by accident. None of the chosen values do. The product name is inserted inside single-quoted SQL and searched for with its quotes in the dump, so it must not contain an apostrophe. "Paracetamol 500mg" has none. The restore check also looks up the inventory row by qty=7, which I leave unchanged. The printer name goes into a ComboBox's Text. The test already reads it back exactly, so a name that is not an installed printer should be fine, the same as "H15 Printer" was.

The SMS key and sender id fields are free text in the settings dialog. I only need them to round-trip; the test does not check whether they are valid. The mail password "secret" is unchanged. I'm not changing the seeded journal row, the billnos B1 to B3, the "Processed,returned" status check or the expected pixel colour. The dialog messages the test looks for also stay as they are.

After the edit the tests should pin down the same things as before. Every settings field must survive a save and reopen and land in the settings object. The logo must be copied. The backup file must contain the seeded product. After restore, every table must be back with its counts and statuses intact. It's also worth a search through the rest of the test project for other "h15" leftovers, since helper files may share the same placeholders.